The door open and close code in DoorController assigns each sound clip name to a throwaway local string, then uses it exactly once on the next lines. The extra variables add noise without adding meaning. The sound lookups should read directly, with exactly the same clips played for each door type.

When the door opens, the code first disables the collider. It then declares clipName1 and clipName2, and depending on doortype it looks up one of them in Main.sm.clip before playing it. The close branch repeats this pattern with clipName3 and clipName4. Each local holds a string literal and is read exactly once, so the numbered names tell a reader less than the literal does. I'll put the literals straight into the lookups. I'm not pulling them out into shared constants, because each name is used in only one place in this file, and a constant would spread the information out rather than make it clearer.

Behaviour has to stay identical. Door type 0 keeps "room_door_O" and "room_door_C", and every other value keeps "refrigerater1_O" and "refrigerater1_C". I'll keep the misspelling as it is, since it has to match the key in Main.sm.clip. The audio.Play calls and the collider handling stay as they are. A check should confirm that each door type still plays the same open and close clips.